On Mono, the waiter (Konobar) form's top toolbar area is laid out wrong. The hidden menu strip takes a row above the command bar, the command bar does not span the width, and the command text box shrinks to fit its text. I want it to look as it does in the designer.

The form relies on the designer layout. Under Mono, the ToolStripPanel places its strips into rows only once, ordered by TabIndex, and it counts hidden strips too. So menuStrip1, or toolStripGore, can end up in a row ahead of gore_toolStrip. Mono also sizes a strip to its items unless Stretch is set, so the command bar does not fill its row. It also sizes the ToolStripTextBox by its text, which makes unos_toolStripTextBox collapse.

I'll override OnHandleCreated and make the fixes before calling base, so they are in place as soon as the handle exists and before Mono's one-time row placement. Doing it in OnLoad is probably too late for that placement, but that still needs checking. The fixes are: give menuStrip1 and toolStripGore a TabIndex one past gore_toolStrip's, set gore_toolStrip.Stretch, and give the inner TextBox a 200-pixel minimum width. Editing the designer file risks being overwritten. On .NET these settings should be harmless. A manual check on Mono should confirm the command bar is first and full-width and the box stays at least 200 wide.